Deleting items in the sequence logic diagram leaves the sequence data inconsistent. If I delete a step that other steps still point to, a decision's Path1/Path2 or a loop's looping step keeps referring to the deleted step, and labelled links from surviving steps are not cleaned up. Deleting a comment and then undoing it brings back the shape but not its stored comment, and redoing the delete leaves the comment in the sequence. Delete, undo and redo should keep the sequence model in step with the diagram, so saved sequences never hold stale references or lose comments.

Right now Execute builds Items2delete from the selected items (those not in edit mode) and then adds related connections. Cons2update, the links that survive but need their jump data cleared, is taken only from the selected connections whose source is a surviving RadDiagramShape. A step that is deleted on its own therefore leaves its incoming links from surviving steps unprocessed. Those links are not in Cons2update, so RemoveConnectionLinks is never called for them, and nothing clears the field on the source step that names the deleted target. For a decision that field is Path1 or Path2, picked by the button content. For a loop it is LoopingStep.

I'll widen Cons2update so it also holds the IncomingLinks of every RadDiagramShape in Items2delete that are not themselves being deleted. The source-survives filter stays the same. Because a selected link can also be an incoming link of a deleted shape, I'll add Distinct to both Items2delete and Cons2update so no connection is handled twice. Inside the loop I'll add two branches after the jump case. One clears decision.Path1 or Path2 by button content when the link's target is being deleted. The other clears loop.LoopingStep for the "Loop" button under the same condition. The target check matters: a selected link whose target survives should not wipe the decision's path. I could instead scan every step in Seq for references to deleted steps. But the connection's button content already tells me which field to clear, and handling it here keeps it in the same place as the jump handling.

Comments are the other gap. Execute removes the comment whose ShapeID matches a deleted text shape from Seq.LogicLayerComments. Undo re-adds the shapes and connections but never puts the comment back. I'll record a restore action for each removed comment and run those actions in Undo after the shapes are added. The list is cleared at the start of Execute so a reused command does not restore comments twice. The redo path, which calls RemoveStep and Diagram.RemoveShape, also ignores comments, so it needs the same lookup-and-remove for RadDiagramTextShape items. It does not record restores, because the list from the first Execute still holds the same comment objects. Whether that holds across repeated undo/redo cycles still needs checking against how the command is driven.

One thing I'm unsure about: whether undo restores the decision paths and loop steps that Execute clears. The existing jump-clearing probably has the same limitation, and I'll check how Undo handles Cons2update.

Tests should cover several cases. Deleting a step that is the target of a decision path or a loop must null that field, while the links out of the surviving step are kept. Deleting a link whose target survives must leave Path1/Path2 alone. Selecting a step together with its incoming link must not process that link twice. Deleting a comment and then undoing must put exactly one matching entry back in LogicLayerComments. Redoing must remove that entry again.